The two main-menu taunt tests, one for the shaman and dragon taking turns and one for the dragon alone, each repeat the same long setup. Each builds its characters, creates the taunt animator, copies every idle clip and taunt clip onto it, and sets the delay. The only real differences are the delay value and whether a shaman exists. This copy-paste makes the tests hard to read and easy to get out of sync when the animator gains fields. I want the shared setup written once, so each test shows only what it varies and what it asserts, with unchanged behaviour.

Right now both taunt tests call the `Character` helper outside of `EngineHost.Build`, keep the returned `Animation` plus its idle clip and taunt array in locals, and then, inside the Build callback, create a `MainMenuTauntAnimator` and assign `m_Shaman`, `m_ShamanIdle`, `m_ShamanTaunts`, `m_Dragon`, `m_DragonIdle`, `m_DragonTaunts` and `m_TauntDelayMin` field by field. The dragon-only test is the same block with the shaman lines dropped and a delay of 0.5 instead of 2. The second test's assertions need the dragon's `Animation`. The first test passes both animations into `TauntStarts`.

The duplication is the whole problem. The two axes of variation are the delay and whether a shaman is present, so a small private static helper that takes those two arguments and returns the configured animator covers both cases. Because `Character` already hands back the clips through out parameters, I can pass the animator's own fields straight in as the out targets. That drops the intermediate locals entirely. The tests can then get back to the animations by calling `GetComponent<Animation>()` on `m_Shaman` and `m_Dragon`. I prefer returning the animator over returning a tuple of animations, since the animator already holds everything and this keeps the helper signature simple.

One subtle shift is that `Character` would now run inside the `EngineHost.Build` callback instead of before it. I expect that is fine, because the animator itself is already created there and `Character` probably just builds GameObjects and clips. Still, I should check that `Character` does not depend on running outside a build scope. Similarly, I need the `Character` call to happen before the animator's `Awake` or `Start` logic reads those fields. Since assignment happens in the same build block as `AddComponent`, that ordering stays the same as before. The animator reference escapes the lambda through a captured local, which is fine as long as `Build` runs the callback synchronously. The old code did not rely on that for its locals, which were set before `Build` and only read inside the lambda.

In the dragon-only case, `m_Shaman` stays null, exactly as it did before. The test only touches `m_Dragon`, so nothing dereferences the missing shaman. I also tidy a stray blank line at the end of the first test.

No production code changes. The tests must still pin down the same behaviour as before. Over 140 steps, the order should be DragonTaunt, ShamanTaunt, ShamanTaunt, DragonTaunt. With no shaman, the dragon should produce exactly one DragonTaunt in 12 steps and then return to DragonIdle after six more steps of 0.05. If both tests still pass with identical expectations, the refactor has kept the setup equivalent.